The macro editor grid can edit an existing command line: Return opens that command's dialog, and OK writes the line back. The other half of editing a macro is still unchecked and may not work in the test host. On an empty line, Return should open the command picker. The command picked there should then go through its own dialog, and the result should land in that line and be saved with the macro. Without this, a user could pick a command and lose it. The L4 test should cover adding a command this way, not only editing one.

Today the test focuses the first row's Command column and arms a one-off `Application.Idle` handler. The handler waits until a modal `MacroCommandDialogBase` is visible and every child control has its handle. Mono resets text that is set before that point. The handler then records the dialog type, changes the "Hello, world" combo to "Bye" and clicks OK. The test drives Return by invoking `OnKeyDown` on the inner `DataGridView` through reflection. It then asserts the exact saved code, newlines included.

To cover a picked command I need a second dialog round-trip. The inline handler is written for exactly one dialog and one edit, and copying it would duplicate the Idle plumbing. So I turn it into a local function, `OnDialog`. It takes an action on the dialog, does the same readiness checks and unhooks itself, then runs the action and clicks OK. The first use keeps its old behaviour: record the type name and set "Bye". I also wrap the reflection call in a small `Press` helper, because the new step sends both a key down and a key up. The picker probably opens on the key up, but I should confirm that against the grid's key handling.

The new step focuses row 1, the empty line, and presses Return down and up. It then takes `view.ActiveEditor` as a `PopupContainerEdit`, which needs the `DevExpress.XtraEditors` using. It finds the `CommandSelectorControl` inside `Properties.PopupControl` and selects "MessageBox" in its `ListBox`. Ordering matters here. The command dialog is modal and blocks inside `ClosePopup`, so I must arm `OnDialog` before closing the popup. Its action sets the first combo to "Hi" and then clicks OK, which ends the modal loop. After that, `view.CloseEditor()` commits the line and `grid.SaveAll()` persists it.

The rest probably lives in other files. The selector's list box has to be reachable from outside. The path that closes the popup should, for a picked command, open that command's dialog and write the dialog's result into the focused line, not the bare command name. I need to check how the grid turns a closed popup into the line value. I also need to check that a cancelled dialog leaves the line empty, though this test only pins down the OK path.

For the assertion, the old exact string encoded where the blank lines sat. Once a second command fills the empty row, the layout of leading and trailing newlines is an implementation detail I don't want to freeze. So I compare the non-empty lines in order. The first is the edited `MessageBox("Bye", "Title", "OK", "None")`. The second is `MessageBox("Hi", "", "OK", "None")`, which shows that the fresh dialog starts with an empty title and the default button and icon arguments. That checks the dialog's defaults and the text typed in it together.

One edge remains. `Host.Find<ComboBox>(d)` without a predicate relies on the first combo found being the message text. That matches the saved output, but it is worth keeping in mind if the dialog's control order ever changes.